The record button on the main form is named just "button", which says nothing about what it does next to its partner "buttonOFF". Tests and form code that look it up by that name are hard to read. Give it a name that matches its role as the recording-on control.

Today the control that turns recording on is declared as `button`, given the Name "button", and wired to `button_Click`. Its partner is already called `buttonOFF`, so the pair reads unevenly. The form logic that switches FlatStyle between the two buttons when recording stops or starts has the same problem. Because the tests find controls by their Name string, the vague name also spreads into every test that starts recording. I rename it to `buttonON`, matching `buttonOFF`, and keep its image, location, tooltip and the behaviour of the click handler as they are.

The Name is a string, and the tests look controls up by it. So the designer field, its Name property, the Click hookup and the handler name `buttonON_Click` all have to change together. Both FlatStyle toggles in the form code need the new name too. Every `Find<Button>("button")` in the recorder and form tests must become "buttonON", or those tests will fail to find the control. It is probably worth searching the project for any other literal "button" lookups before I finish.